A swarm group does not take on what the network tells it. Moves, stops, fights, merges, kills, respawns, power-ups, emoji reactions and full state updates are sent between clients, but the group on the receiving side does not apply them. Its boids, positions, live swarms and movement state therefore drift from the owner's. A newly joined player also never gets the current state of existing groups. Each of these messages should change the group on every client it reaches, so all clients agree. This must be testable with two clients running in one process.

Today the group controller has one network entry point. SendFightSwarms calls PhotonNetwork.RPC on its own photonView with "RequestFightSwarms", casting the fight type to a byte. Its comment says it is sent the same way NetworkSwarmGroup.SendFightSwarms sends it and is received by a RequestFightSwarms on this object. So the wire format is written out in two places, and the controller has nothing that turns a received message into a change to its swarms. The fight reaches the group and nothing happens. The same is probably true for every other RPC that NetworkSwarmGroup receives.

I want NetworkSwarmGroup to own the wire side: RPC names, targets, byte and Vector2 conversion. The controller should own the effect on game state. SendFightSwarms therefore only forwards to the NetworkSwarmGroup beside it. I could keep the direct PhotonNetwork.RPC call, since it already works. But then every later change to the argument list would need to be made twice. The received calls become a block of Request methods on the controller, taking already converted values: Vector3, enums, ids. That keeps them easy to drive from a test without Photon. For state the tests need to read, I record the last move target, moving flag, hero id, bot flag, last power-up, last emoji reaction and last death as read-only properties.

The semantics need care. A swarm lookup has to include inactive children, because respawns and state updates target swarms that are currently off. Merge and kill are different: a merged swarm is only hidden, while a killed one goes through SwarmController.Deactivate, which probably places the death marker. A merge that ends the whole group hides its still-active swarms, records the winner, position, hit type and the last-man-standing respawn flag, and stops movement. A respawn brings back only the first swarm. It uses PlayerBoidsAtStart when the legion count is 0, and otherwise the entry at legions minus one in PlayerLegionToBoidSize. It also stores the hero and bot flag and clears movement. Merging two swarms adds the second's boids to the first and zeroes and hides the second.

Fights span two groups. The defender belongs to another group, so both swarms are looked up through the parent SwarmsController. The damage is the override when it is 0 or more, or otherwise the attacker's boid count. It is capped at the defender's count. In a direct fight the attacker loses the same number. A full state update sets each swarm's boids, position and active flag from the package. The position comes back on the ground plane with y at 0. The answer to a new player is applied only when the target id equals the local player's id. Building that answer means packing the group's current state and sending it through NetworkSwarmGroup.

Other pieces have to move with this. A small package type carries a timestamp, a request type and the per-swarm tuples as bytes, with a reader for the other end. Helpers needs Vector3-to-Vector2 conversions for ground points. NetworkSwarmGroup's RPCs must forward to these methods. The existing battle test's group needs a NetworkSwarmGroup component now that sending goes through it. Because fights now really apply, its recorded sword calls and resulting boid counts will probably change, and I should check that.

A test should set up two sides in one process. Each send should be checked for reaching the group on both sides with values converted back, for example a move to (3, 7, 4) arriving as (3, 0, 4) with moving set. The fight arithmetic, including the cap and the direct case, should be pinned down, along with merge versus kill, respawn boid sizes, and a package round trip. An init update meant for someone else should be ignored.